After using "edit greetings and signature" once, every later opening of the Settings window, from any entry point, lands on the Messaging filter instead of the normal full settings view. The Messaging filter should apply only to the request that asked for it.

The handler for the greetings-and-signature command sets `_isEditGreetingsAndSignature` to true and then awaits `_buddyToolSetManager.SettingsTool.OpenAsync(null)`. The code that builds the settings window checks that flag and, when it is true, sets the view model's `SettingsFilter` to `SettingsFilter.Messaging`. Nothing ever resets the flag, so it stays true for the rest of the session. Every later Settings open picks up the Messaging filter.

I'll clear the flag in two places. The window-building code resets it right after applying the filter, so the request is used once. The command handler also resets it after the await, in case the open path returns without reaching the filter code. The second reset also covers a case where that code never runs and `OpenAsync` does not throw. The handler reset comes only after the await finishes, so it doesn't cut off the filter assignment, as long as the window is built before `OpenAsync` completes. That ordering probably holds, but I still need to check it. If `OpenAsync` throws, the handler reset is skipped. The reset in the window-building code still covers the normal case.

A test should open Settings through the greetings command and check that the filter is Messaging. It should then open Settings normally and check that the filter is not Messaging.